On the A091_StampeStatistiche statistics print form, several controls do nothing. Clicking the lookup buttons for sector, group, category, products or supplier does not open their search, and picking the sector, group, category, products, supplier or departments grouping does not update the daily/periodic breakdown options. The handler code exists but never runs. These buttons and options should react again, so users can choose filters and groupings and the period choices are forced and locked the way the form intends.

The form's click and CheckedChanged procedures, such as _bnSettore_Click, _bnGruppo_Click, _bnCategoria_Click, _bnProdotti_Click, _bnFornitore_Click and the _rb*_CheckedChanged group, are plain private subs with no Handles clause. Unless something else wires them, nothing calls them. The buttons never reset _codiceTrovato and _descrizioneTrovata or open their lookup, and the grouping radios never set _rb_periodico or disable _rb_giornaliero and _rb_periodico. I think the cleanest fix is to add Handles to each sub. The project already uses VB's declarative event style, and keeping the hookup next to each handler is easier to read than a block of AddHandler calls in the constructor or Load. It needs the controls to be declared WithEvents, which designer fields normally are, though I should confirm that for these controls.

The main risk is double wiring. If the designer file or a Load routine still attaches any of these subs with AddHandler, each one would fire twice, and a lookup dialog might open twice. I need to search for AddHandler on these names and remove any I find. The same fix covers both partial-class files, and I should check whether other handlers on the form, such as _rdbNessunaSuddivisione or _bnTipoCliente, are also unwired. A test should check that clicking each lookup button opens its search once and clears the previous result. It should also check that selecting each grouping other than Gruppo checks periodic and disables both period options, while Gruppo only disables them.